When a power is used through the method that looks up a card by identifier and power index, the cardSource the caller supplies is silently dropped. That loses who triggered the power, and any logic that depends on the triggering source sees nothing. The caller's cardSource should reach the power-use action.

Right now the method finds the card controller with FindCardController, builds a Power from card.Card.CurrentPowers.ElementAt(powerIndex), and gives that Power its own CardSource made from the found card. It then calls UsePower(powerToUse) with no further arguments, so the caller's cardSource parameter goes unused. The comment even says it is not passed on. Anything downstream that asks what caused the power to be used probably gets nothing from this path.

I'll keep the Power's own source as it is, because that describes the card whose power it is. I'll pass the caller's cardSource as a separate argument: UsePower(powerToUse, true, cardSource). I still need to check what that second boolean means in the UsePower overload. I'll also check how a null cardSource is handled there. I'll update the comment to say this. A test should use a power through this method with a non-null cardSource and assert that the action records that source, while the power's own source is still the found card. Another test should confirm that an out-of-range powerIndex still throws.